In the level 3 boss trigger, the coroutine started when the player or the player's shadow enters has the vague name bossFunc. It actually closes the door a second after the fight starts and removes the trigger. The name should say that, so readers don't have to open the body to find out.

When the trigger is unused and something tagged as the player or "PlayerShadow" enters, Level3_bossTrigger calls skeletonKingScript.StartBossFight() and then starts the coroutine bossFunc. Per its comment, the coroutine closes the door one second after the fight starts and removes the trigger at the same moment. The name bossFunc hides all of this, and someone skimming the trigger logic could think it drives the boss itself. I'm renaming it to CloseDoorAfterDelay. It describes what happens and follows the capitalised method naming common in Unity code.

This is a pure rename, and the body and the protected access stay as they are. Both call sites, the player branch and the shadow branch, need updating. The method is protected, so a subclass could reference or hide it; I still need to search the project for other uses. Behaviour shouldn't change, so a check only needs to confirm that entering the trigger still closes the door after the delay and destroys the trigger.